Several SpecialRace tests lean on whatever game state happens to be present after boot, so they are brittle. The race chain list test never says which car is selected. The XRace preview test picks car 3 and checks the rating against the stage's own computed value, which tests the code against itself instead of against a known number. The booster purchase test assumes the player already has enough gold to buy a booster. Each of these tests should set up its own preconditions and check concrete expected values, so it passes or fails for the right reason.

Right now ListShowsItsStagesAndSelectPushesTheirPreview boots the game and pushes UIXRaceChainContext without setting a selected car. The expected texts ("1", "2", "00:01:00") probably depend on which car is considered current. So the test relies on whatever lastCarSelectedId in CarSelectionSaveData holds after Boot.Game(). I want to set it to 1 explicitly through the SaveDataProxy, the same way the preview test already does.

The preview test sets lastCarSelectedId to 3, then builds the expected rating from stage.GetRelatedCarRating() plus "/120". That is circular: if GetRelatedCarRating is wrong, the test still passes. The hard-coded "/120" also ties the check to one specific max value. I would rather select a car whose numbers I know and assert the whole literal. Switching to car 2 and expecting "55/75" does that, though I still need to confirm those values against the car and stage data. The other checks stay as they are: 700 coins, "Race", "Hard", and the modal window becoming active.

The booster test records money.totalGold, buys booster 5 with OnBuyBooster, and expects the total to drop by 5. If the fresh save has less than 5 gold, the purchase probably fails or routes elsewhere, and the assertion becomes meaningless or fails. Granting 10 gold with money.AddGold before reading the baseline guarantees the purchase can go through, and the delta check still holds. Placing the grant before capturing gold keeps the baseline correct. No production code changes. Only the test setup and its assertions move.